The property-changed handling for circle and rectangle shapes is hard to read. Each branch copies the selected object into a second local named after the shape, even though it is the same object typed as BaseDrawObject. Some lines go through the copy and others through the original, so it looks as if two objects are involved. The event-string parsing also uses a variable named for colour parsing, although it tracks '#' separators in an event string. Please tidy this up so the code reads honestly, with no change in behaviour in the editor.

In the property-grid change handler, the circle branch and the rectangle branch each start by declaring a local, theCircle or theRectangle, of type BaseDrawObject and assigning theObj to it. That is a plain reference copy, not a cast or a clone. Every field write that follows, such as edgeColorName, newEdgeColor, FillColorName, newFillColor, xName, yName, widthName, heightName, visibleName, edgeWidthName and, for rectangles, textName and Format, lands on the same object as theObj. The closing test then reads the name fields through the alias but sets bHaveAction through theObj directly. A reader sees two names and has to stop to check that they really are one object.

The fix is to drop both aliases and use theObj throughout. I prefer this to the other option the code suggests, which is keeping a shape-named local and giving it a real type. That would mean casting to a circle or rectangle class. The fields in use are all reachable on BaseDrawObject today, since the alias is declared with that type. A cast would add a way to fail and tie this code to subclass details with nothing gained. One name for one object matches what the code already does.

In the event-string parsing, which appears once in a method that returns cp.Value and again in a method that returns void, the local colorindex holds the position of the next '#'. The parse strips a leading '#' and reads sComboxContent, sContent and optionally sValue from '#'-terminated pieces. It reports "事件字符串格式错误!" when the layout is wrong. Nothing about colour is involved, so I rename the local to iPos in both places. Each copy is scoped inside its own if (str.Length > 0) block, so the rename cannot clash with the colorindex still declared in the shape branches.

Every condition must stay exactly as it is. That means colorindex > 0 before taking a substring, iPos == 0 for the leading separator, iPos > 0 for the later pieces, and the same Remove(0, index + 1) offsets. The TryParse of the ARGB value and the places where a name field is reset to "" stay put too. The circle branch's bHaveAction test covers eight name fields. The rectangle test covers those eight plus textName. Format stays out of the rectangle test, as its comment says. The rename must not add fields to either condition or take any away.

This is only a rename inside this file. The aliases are local, so nothing outside the handler can refer to them. The comment near the circle fill-colour handling that mentions the edge colour code stays as it is. It still makes sense after the rename. The separate branches for circles and rectangles are nearly copies of each other, and merging them is tempting. That would be a change in structure with its own risks, though, so I leave it for another time.

No behaviour changes, so a test should pin down that same behaviour. For a circle and a rectangle, set edge colour, fill colour, position, size and visibility through the property grid. Check that the matching name fields and colours are stored. Check that bHaveAction turns false once every counted field is empty again. For a rectangle, check that setting only Format still leaves bHaveAction false. For event strings, feed in well-formed input with and without a value part, then malformed input without the leading '#' and with trailing text. Confirm the same fields are filled and the same error message appears in both parsing paths.